When removing an auto-added contact fails, the error appears only briefly, because the list reload that follows clears it. The user loses the reason the removal failed. The error should stay visible after the list refreshes, and the undo offer should still be made.

In the remove button's handler in AddedPanel, I take the undo mark and call RemoveAutoAddedAsync through TryAsk. If that returns an error in gone, I set problem.Text and make it visible. Only after that do I call OfferUndo and Load. Load probably resets the problem line from its own listing result, so a successful listing wipes the removal error the user was meant to read. The existing comment treats that clearing as intended, but it hides the failure. I want the same rule the duplicate windows now follow: reload first, then show the operation's error on top.

So I move OfferUndo and Load ahead of the error display. Both still run whether or not removal failed. When gone is null I leave the problem line alone, so any message Load set stays. The comment needs rewording to match. A test should pin down that a failed removal leaves its message visible after the reload, and that a successful removal keeps whatever Load reported.